The provider for the future income tax asset and liability note (NC_Actif_Passif_Impots_Futurs) refers to its note type through a `Documents.`-qualified path. Now that the statement types are being gathered under the Core namespace, that qualified path no longer reliably points at the note type the rest of the code uses. The file should build cleanly and keep finding its own note's cells exactly as before. The checkbox activation, note number, line totals and breakdown totals must all behave as they do today.

In `initialize`, this provider does several things. It makes the note active only while the title checkbox cell is checked, and it fills `Main.Titre.NoNote` from `Orders.GetNoteNumberWithDot`. It sums the `Courant` and `Precedent` values of `Ligne1` through `Ligne20`, registering and unregistering a change handler on each of those twenty cells. It then builds the `Main.Ventilation.Total` cells from the `ActifImpotsFuturs` and `PassifImpotsFuturs` breakdown cells for both periods. Every one of these lookups goes through `Etat.GetCell` or `Etat.GetCellValue` with `Documents.NoteTypes.NC_Actif_Passif_Impots_Futurs` as the note id.

The trouble is how `Documents` binds. The file is declared inside `ZENBELIO.Core.Documents.Etats.FormulasProviders.NotesComplementaires`. The compiler looks up a leading `Documents` through the enclosing namespaces before it reaches the using directives, so it lands on `ZENBELIO.Core.Documents`. A companion provider is moving its alias from `ZENBELIO.Documents.Etats` to `ZENBELIO.Core.Documents.Etats` in the same reorganization. So the qualified path `Documents.NoteTypes` probably no longer names the `NoteTypes` that the rest of the code uses, or it stops resolving at all. I still need to confirm which namespace `NoteTypes` ends up in after the move.

I plan to drop the qualifier and write plain `NoteTypes`. There are other options. I could spell out the full path with `global::`, or add an alias the way the DalteRio provider does. Both would tie this file to a particular namespace layout again, and the next move would break it the same way. The unqualified name resolves through the enclosing namespaces and the file's existing usings, the same way `Etat`, `Orders` and `Montant` already do here. The one risk is ambiguity: if two `NoteTypes` types are visible from this file, the compiler will reject the reference. I need to check that only one is reachable.

The edit must change nothing but how the note id is spelled. The checkbox still comes from `Main`/`Titre`/`CheckBox`. The loops still run from 1 to 20 inclusive. The current-period sum still skips a null cell, while the Register and Unregister loops still call `GetCell` and use the result directly. The breakdown cells are still fetched eagerly, before the total formulas are set. Most lookups sit inside lambdas that run later, so a wrong binding there would not appear when the provider is constructed, only when a value is evaluated or a handler is attached. That makes it worth checking the resolved type at compile time rather than trusting a quick run. I also won't touch the string ids of sections and rows here. That is a separate concern and should not be mixed into a name-resolution fix.

Other providers in `NotesComplementaires` probably use the same `Documents.NoteTypes` spelling and should get the same treatment in this pass. Otherwise the folder ends up half on the old binding. I'll search the folder for that prefix and make sure each file builds.

A test should show that this note still finds its cells. With the checkbox checked, the note reports as active, and unchecking it deactivates it. `NoNote` returns the note number. Filling a few of the twenty lines in `Courant` and `Precedent` gives the expected totals, and editing one line afterwards recomputes the total, which proves the handlers were attached to the right cells. Setting the two breakdown cells for each period updates the matching `Main.Ventilation.Total` cell. These behaviours should match what the provider produced before the rename.